Printing a label sheet turned by 90° goes wrong. With two columns and one row, a composed page does not show both copies where they belong, so the printout is unusable. The label format dialog also gives no way to ask for a rotated print. Turning the page by 90° should keep every label of the sheet, with the columns ending up one under the other. The format dialog should offer a "Ruota di 90°" option that is saved with the project.

When `EditorSettings.Ruota90` is set, both layout loops in the composer run their outer loop over `VerticalDivision` and their inner loop over `HorizontalDivision`. That is the reverse of the normal layout. The position maths inside probably still treats `i` as the column along X and `j` as the row along Y. So with two columns and one row the indices get mixed up, and a copy probably lands outside the block or on top of the other one. Mapping columns and rows to swapped axes throughout the body would be more invasive. The simpler fix is to lay the block out exactly as in the normal case, with `HorizontalDivision` outer and `VerticalDivision` inner, and leave the existing final 90° turn to do the rotation. Both loop sites need the same swap, and the `cols >= moduli` break stays as it is. The format dialog needs a checkbox bound to `ps.Ruota90`, loaded with the other settings and written back on OK, and the controls below it need to shift.

The test composes a two-copy page with `Tools.Componi`, using zero margins and interspace, two columns and rotation on. It asserts that the result is taller than wide and that each half contains ink. For that I reuse `Inchiostro` from the print-text tests, so it must become internal. `Ruota90` is reset in a finally block so it does not leak into other tests.